Players should get the free undo, pop-one and rainbow-ball uses from the game config on their very first launch, and never again. Today the first-session check isn't tied to saved player data, so the gift isn't reliably given exactly once.

At startup the controller resets a few fields, such as `_firstFrame` and `PlayerId`, but never sets `IsFirstSession` from anything persisted. The later block that adds `FreeUndoCount`, `FreePopOneCount` and `FreeRainbowBallCount` to `PlayerData` is gated on `GameController.Instance.IsFirstSession`. Because nothing remembers across launches whether that grant already happened, it can't be trusted to fire on the first launch only.

My plan is to set `IsFirstSession` from `PlayerData.GameFirstOpen` at init and clear `GameFirstOpen` inside the same branch that hands out the free uses. I don't clear it at init, because then the saved flag would flip before the grant actually ran. If the app stopped in between, the player would lose the gift. Keeping the clear next to the grant means the flag changes in the same branch, just before the counts are added. `IsFirstSession` is captured before the clear, so the rest of that session still sees itself as the first one.

I still need to check that `GameFirstOpen` defaults to true for fresh save data and is persisted like the other `PlayerData` fields. A test should start with clean data and check that each usage count rises by its config value. It should then start again and check that the counts don't rise a second time.